There are two helpers that make a named child GameObject at a local position: a private one in Scene, which can also attach components, and a public one in Td, which only sets the position. They do the same job, and the copy in Td could drift from the one in Scene. Td's tower and enemy builders should use the single helper in Scene, and Td's own copy should go. The objects they build must come out exactly as before: same names, parents, local positions and components.

Today Td.Child makes a new GameObject with the given name, sets its transform's parent to the parent's transform, sets localPosition to the given vector (default(Vector3) when left out), and returns it. Scene already has a Child helper that takes the parent, the name, a local position and a params Type[] of components, and builds the object with new GameObject(name, types). That helper is private (a bare static), so Td cannot call it, and that is why Td has its own copy. Having two versions of the same few lines is the thing to fix.

I'm making Scene.Child public and adding a short comment that says what it returns, a child at a local position holding the given components. Then I delete Td.Child. I could do the reverse and have Scene call Td, but Scene's version is the more general one because it also takes component types. Td is a consumer of scene building, so it should depend on Scene, not the other way round. Keeping Td's version and making it call Scene's would just leave a useless wrapper behind.

The main thing to watch is the default argument. Td.Child had at = default(Vector3), and calls like Child(t, "glow") relied on it. Scene.Child takes local with no default, followed by the params array, so each call without a position must now pass Vector3.zero explicitly. That covers glow, glow2, torre_mesh, area, aoe_damage, enemy and hp_bar. default(Vector3) is the zero vector, so nothing moves. torre_HOLDER at (0, 4, 0) and atirar_daqui at (0, 0, 1) keep their positions. I pass no types, so new GameObject(name) with an empty params array should give the same object as before. Components are still added afterwards through AddComponent, as they are now.

I should confirm the rest of Scene.Child's body does what Td.Child did, setting the parent and then localPosition. The lines I'm looking at only show the parent assignment. I also need to search for other callers of Td.Child elsewhere in the project, since it was public. Any other caller has to move to Scene.Child with an explicit position too.

A test should build a tower of a _02 kind and an enemy, and check the hierarchy. It should confirm torre_HOLDER sits at localPosition (0, 4, 0) under the tower and atirar_daqui at (0, 0, 1) under the head. glow, glow2, torre_mesh, area and aoe_damage should be direct children at the origin, with glow and glow2 inactive, and area and aoe_damage in layer 2. On the enemy, body should be a child of the holder and hp_bar a child of body, both at zero.